Several places in the upload and dependency-walk code wrap arguments and null checks in explicit `(object)` casts that add nothing. Examples are the log-line building in the upload task constructor, the element and path-map calls in the dependency walk, and the exception and `basePath` null tests. The casts make already dense logging and map-counting code harder to read and review, and they suggest a type subtlety that isn't there. I want these call sites in plain form while logging output, map counting, exception handling and base-path selection behave exactly as they do now.

In several spots the current code casts to `object` before handing a value on. The upload task constructor builds its log line with `append((object)parentNode)` and `append((object)dependency)`. The dependency walk calls `this.elements.add((object)element)`, `containsKey((object)childPath)`, `put((object)childPath, (object)java.lang.Integer.valueOf(...))` and `@get((object)childPath)`. Both catch blocks test `(object)exception == null` before rethrowing. The record-file path checks `(object)basePath != null` before choosing the two-argument overload. Each of these targets already accepts `object`, or is a null comparison, so the cast is an upcast the compiler would do by itself.

The need is readability. This code is commented carefully: the element is added before recursing, the path-count map is bumped instead of re-walked, and only exceptions that map to `java.lang.Exception` are swallowed. The casts bury that logic. Removing them makes the map increment and the rethrow guard read as what they are.

I drop the casts rather than add wrappers or helper methods. There is nothing to abstract, and a helper would hide the calls the comments describe. I leave the `(java.lang.Integer)` downcast on the map lookup in place, because the value has to be unboxed through `intValue()`, so that cast does real work.

I need to check each site for a change in meaning. For `exception == null`, removing the cast matters only if `java.lang.Exception` defines its own `==` operator; if it does, the comparison would call it instead of testing the reference. I believe it does not, so the rethrow check stays a plain reference test, but I should confirm that. For `basePath`, if it is a `System.String`, the string `==` operator treats null the same way a reference test does. The `append` calls are the subtle part. Without the cast, overload resolution may pick a more specific `append` for `parentNode` or `dependency` if their static types match `String` or `CharSequence`. In a Java-style `StringBuilder`, those overloads still print the value's text or "null", the same as `append(Object)`, so the log line should read the same. I still need to look at the declared types of those parameters. The map and set calls take `object` parameters, and `childPath` and `element` convert implicitly, so the same overloads are chosen.

Nothing else has to change. The field types and method signatures stay as they are, and no callers are affected. The `@get` escaping stays, although `get` does not need it in this position.

A test should pin down the observable behaviour. With one child path met twice, the path-count map should hold 2 for it and the element set should contain it. A null `parentNode` or `dependency` in the upload task constructor should still log the literal "null". An exception that maps to `java.lang.Exception` should be logged and swallowed, while one that does not map should propagate. A null or empty `basePath` should take the single-argument path, and a non-empty one the two-argument path.